When a journey or buffer is written out, fields copied from the source layers with names longer than ten characters come out empty. This happens whenever the output is a shapefile, which truncates field names to their first ten characters. Those values should arrive in the output fields, for one-layer and two-layer runs alike.

Right now, when toField is longer than ten characters, the code looks the buffer field up with Substring(1,10), and only when m_DBType is PersonalGDB. That is doubly wrong. A personal geodatabase keeps long field names, so the plain lookup would already work there. A shapefile cuts a name down to its first ten characters, yet for a shapefile the code still looks up the full name and gets nothing back. The index also starts at 1, so it drops the first letter; "Crime_Address" would be searched for as "rime_Addre". So I'll make the check test for Shapefile and take Substring(0,10). I'm keeping the existing Length > 10 guard so shorter names still go through the plain lookup.

The same bug is copied into both branches here, firstFC and the to-layer branch. It also appears in the sibling form's single-layer and two-layer loops, which use esriPersonalGDB and ShapeFile as the enum names, so all of them need the same fix. Tests should cover a two-layer journey where both layers have a PERSON_REF field, so the second one is written as PERSON_REF_1, and check that each value lands. They should also cover a sequence run with a nine-letter gang field whose F_ and T_ copies go past ten characters.